This user control's code-behind still imports a long list of CytaVik.QuataBex sub-namespaces, such as Measuring, ReportManager and PartProgramManager.Output, plus a WAIToolkit controls namespace. The project is moving its types into the root CytaVik.QuataBex namespace, and this file should keep building through that. It should import only what it actually uses, so the file reads clearly.

Right now the file pulls in WAIToolkit.Windows.Controls and about a dozen CytaVik.QuataBex sub-namespaces: ComponentModel, the Measuring tree (Axes, PointTypes, ReferenceFeatures), PartProgramManager.Output and the ReportManager tree. The code around it is being reorganised so that types live directly in CytaVik.QuataBex, as the new flush-and-gap execution command and the partial QuataBex class do. If those sub-namespaces stop existing, every one of these using directives becomes a compile error, even where nothing from it is referenced.

I am dropping the dead imports rather than keeping empty placeholder namespaces alive just to satisfy them. I keep System.Windows, System.Windows.Controls, System.Windows.Threading, CytaVik.QuataBex and CytaVik.QuataBex.UserControls. The last one is redundant inside its own namespace but does no harm. I still need to check that the class body uses no type that was only reachable through WAIToolkit.Windows.Controls. The test that matters is that the project builds and the control loads and behaves as it did before.